The calravio endpoints are hard-coded. The creator host used to build API URLs and the identity host used for login and logout are fixed in code. Pointing the tool at another calravio environment therefore means rebuilding it. These hosts should come from the application's configuration, as the zoho defaults now do. Separately, closing the main form leaves the hidden login form alive.

In CalravioForm, addParamValue builds every request from util.creatorUrl, except when util.service is "calravio". In that case it substitutes a literal creator host and sends the token as "ticket". deleteTicket builds its logout URI from a literal identity host, and Util.generateCalravioTicket does the same for login. I want both calravio hosts read from appSettings as "calravioCreatorUrl" and "calravioIamUrl". I am not reusing util.creatorUrl or util.iamUrl, because those keep zoho fallbacks. Calravio needs its own pair so that both services can be configured side by side. The catch is that a missing key yields Nothing. Concatenating Nothing gives a path-only URL, so the request fails. In deleteTicket the Try/Catch probably swallows that failure. The config file needs these keys added, and it would be worth deciding whether a fallback like the Util ones is wanted. The FileDownloader image URL should use appUtil.creatorUrl too.

ButtonforClose_Click now disposes Login when it is not visible, before deleting the ticket and disposing the form. Otherwise the hidden login form probably keeps the process running. A test should check three things: that calravio URLs start with the configured hosts, that the token goes out as "ticket", and that closing exits cleanly when Login is hidden.